Parsing a measure written as a number plus a unit sometimes picks the wrong unit. The first supported unit found anywhere in the text wins, so a short unit inside a longer one (or appearing mid-string) can be chosen and leave junk in the number part. Only a unit at the start or end with a plain number as the remainder should be accepted.

Right now the loop over UnitConverter.SupportedUnits() takes the first unit that nV.Contains, builds a copy with CreateCopy, sets the unit, and then sets the value from nV with every occurrence of that unit replaced by an empty string. A short unit that is a substring of a longer one can match first. The Replace call can also strip characters from the middle of the text, or from other places where the unit shows up. The existing comment even admits the first of these. I don't want to depend on the order SupportedUnits returns, so I'll make each candidate prove itself instead. The unit must sit at the end or the start of nV, compared ordinally, and the rest, trimmed, must parse as a double under NumberStyles.Number with invariant culture. If either check fails, I continue on to the next unit.

The copy still protects this measure, and SetNewValue now gets that exact rest rather than the result of Replace. Suffix is checked before prefix. Tests should cover a value whose longer unit contains a shorter one, a unit embedded mid-string being rejected, leading units, and surrounding whitespace.